The online server address is hard-coded throughout the app: in the settings form's HTTP calls for login details and report uploads, and in the online database connections elsewhere. Moving to another server means a rebuild. The address should come from one configurable setting.

In frmsettings, the login-details request and the report-data POST each build their request URL from a fixed host, port 8000 and the path. The same literal host appears in the form's port-8001 URL fields. It also appears in every online sqlControl and SqlConnection string across the project. There is no single place to point the app elsewhere. I'll read the host from My.Settings.OnlineServerName and splice it into the URL in place of the literal. I keep the scheme, the port and the paths as they are. The same setting feeds the other URLs and the connection strings, so one value moves everything.

One thing needs a look. The value serves as a URL host and also as the SQL Data Source, and the old Data Source carried an explicit SQL port. A single value has to fit both uses. A test should check that the two requests here target the configured host on port 8000, with loginCode still appended to the login-details path.